When closing the sub-program management window with unsaved changes, choosing Yes tries to save but closes the window even if the save fails or is aborted. Edits are then lost without warning. The window should stay open whenever saving does not succeed.

In On_Closing, the unsaved-changes prompt branches on the MessageBoxResult. On Yes it calls Document.AskSave() and stores the result in noProblem, but never reads it. So the close goes ahead no matter what AskSave returns. On Cancel the close is already cancelled through the CancelEventArgs. The doc comment says outright that Yes closes whatever AskSave returns, and that is the behaviour I want to change.

The fix is to set _E.Cancel to true when noProblem is false. That reuses the same mechanism the Cancel branch uses and keeps the structure as it is. I'm assuming a false return covers both a failed save and a user backing out of a save dialog. That is probably right, but how AskSave handles each case still needs a look. The No path stays as it is. I'll update the summary comment to match. A test should check that Yes with a failing AskSave leaves the window open, and that Yes with a successful AskSave closes it.